When the common pre-test checks come back with the None ready state, the assigned units' TestComplete skips closing the files left open in the Jalralor working and template folders. Today that cleanup runs on Ko instead. Every unit should close those files on None, so later steps don't hit stale open documents.

In AU4x6211's TestComplete, a non-Ok oReadyState goes to cleanup only when it equals Ko. Cleanup means calling CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close is not Ok, the code traces with FinTrace and returns the close result instead of the original state. Every other non-Ok state is returned and the files stay open. The wrong state gates the cleanup. I will test for None, which is probably the value CommonTasks uses to ask for the close. I am replacing Ko rather than accepting both, because the comments describe one specific trigger state and widening the check would close files in cases that are meant to leave them alone.

The same check is repeated in the sibling units AU4x8204, 8701, 8307, 6208, 8603, 8813, 8713, 6805, 8108, 6416, 6305 and 6417, so each needs the identical change. Their comments name the trigger differently (RetryOrStop, KO_END, NOK, Error, missing arguments), so that wording probably needs a look for consistency. A test should check three things: None closes the files, Ko no longer does, and a failed close returns its own state.